Showing the scoreboard can fail. Freezing the back-to-main-menu button can throw while that button is still hidden. Adding an entry to the scoreboard can also fail when it happens before the scoreboard has finished its own setup. Both paths should work whatever order things happen in, so the scoreboard displays reliably.

In the coroutine that moves the login menu away, the code asks BackToMainMenuButton for its Button through GetComponentInChildren and sets interactable to false. Only after that does it activate the object. By default, GetComponentInChildren skips inactive objects, so while the button is still hidden the lookup probably returns null and the assignment throws. The coroutine then never reaches the 0.15-second wait. The simplest fix is to activate the object first and then disable the button. The alternative is to pass includeInactive, but the object has to be shown here anyway, so reordering is enough.

SetScorebordText instantiates a ScoreInfo and fills it in, but it depends on setup that may not have run yet, for example when entries arrive before Start. I'll call SetUpDico at the top of it. That only works if SetUpDico can run repeatedly without resetting existing state, and I still need to check that. Tests should cover two things: adding an entry on a scoreboard that was never started, and the menu transition leaving the button active but not interactable.